Subscribing to a toolbox control's events (converter view events and the visual UI helper callback) before the underlying ActiveX control has been created fails, because the connection point container is not available yet. Such early subscriptions should not crash or be lost. They should take effect once the control's event sink is created, so handlers attached during construction or designer setup still fire.

Right now Advise casts GetOcx() to IConnectionPointContainer and calls FindConnectionPoint and then Advise on the connection point. It does this without checking anything first. If the OCX has not been created yet, GetOcx() probably returns null, so a handler attached early throws. The subscription never gets recorded. The fix I want is to defer instead of fail. When the container is null, Advise only increments iRefCount and returns, which leaves iCookie at zero. Later I override CreateSink, which is the AxHost hook that runs once the control exists. After calling base.CreateSink it replays each event interface this class manages, IConverterViewEvents and ICmnVisualUIHelperCallback, through a small private AdvisePending helper.

That helper only acts when iCookie is 0 and iRefCount > 0. It decrements the count before calling Advise again, so the real advise path can increment it back without counting twice. I keep the same shape in the sibling toolbox classes, each listing its own interfaces. A test should attach a handler before the control is created and check that the handler fires after creation. It should also check that the ref count stays at one and that unadvise still works.